The lists in the main window do not show their content properly. Chat messages don't appear with the right look for my own messages, Claude's replies, errors or activity notes. The answer buttons under a reply have no label. The bookmark rows show neither the title nor the page action, and their buttons do nothing. The row layouts also cannot be reached from the rest of the window, so the lists cannot use them. I want every list to show its items and respond to clicks, since the chat and bookmarks are unusable as they are.

The window builds its list rows in code, in a nested private class with an unclear name, `XamlClosure_1`. It holds `Build_12` for a chat message, `Build_13` for the panel that lays out the answer buttons, `Build_14` for an answer button and `Build_15` for a bookmark row. Each one creates controls and binds them with plain string paths, such as `IstNutzer`, `IstAssistent`, `IstFehler`, `IstHinweis`, `Beschriftung`, `IstHaupt`, `EntfernenBefehl`, `AktionText` and `AktionBefehl`. Nothing outside that nested class turns these builders into templates, so the window has no clean way to hand them to an items control.

The root cause is that string bindings resolve only at runtime and fail without throwing, leaving at most a log entry. The item view models probably name their properties differently: `VonMir` and `VonClaude` for the sender, `Fehler`, `Taetigkeit` for the activity note, `Text` and `Haupt` on answers, and `Titel`, `SeiteText`, `Gehen` and `Loeschen` on bookmarks. When a path misses, visibility stays at its default, classes such as `warnung` or `haupt` are never applied, commands stay null, and the bookmark's text box stays empty. The form-field template in the sibling file has the same drift (`NurLesen`, `Angekreuzt`, `IstAnkreuzen`, `Optionen`, `Gewaehlt`, `Beschriftung`, `SeiteText`), so I am fixing both together.

I am changing the binding paths to match the view models, not the other way round. Those view models probably serve other code too, such as the chat core and the field editing in `HauptVm`, so renaming their properties would spread much further than correcting a few strings. Before I commit to each name, I still need to check it against the item classes.

To make the rows usable, I am turning the nested class into a `private static class ZeilenVorlagen`. Next to it I am adding public static readonly template fields: `ChatVorlage`, `AntwortVorlage`, `LesezeichenVorlage` and `FeldVorlage` as `FuncDataTemplate<object>`, and `KnopfReihe` as `FuncTemplate<Panel?>`. `FeldVorlage` calls `BaueFeldVorlage` from the other file. Static fields create each template object once and build a fresh control for every item. I am using `object` as the data type because each template is assigned explicitly to one list and never chosen by type matching. The builders receive `null!` for the service provider, which is fine only while none of them reads `dienste`. I am checking that none does now, and anyone who later makes a builder use it will need to pass a real provider.

There are a few edge cases. Both the hint `TextBlock` and the answer button now bind `Text`, so each item type needs a property with exactly that name. The bookmark text box binds `Titel`, so that property must have a setter or the edit is lost. The chat row can show two parts at once, for example a note that also has a sender, if the flags are not mutually exclusive. That depends on the view model, not on this code. The window code that sets `ItemTemplate` and `ItemsPanel` on each list still needs to refer to these new fields.

A test should load each template in a headless Avalonia session with a sample item of the real view-model type. It should check that the right child is visible for a user message, a Claude reply and an activity note, and that `warnung` and `haupt` appear when `Fehler` or `Haupt` is true. It should also check that the answer button and the bookmark buttons have their labels and a non-null `Command`. Ideally it would fail on any binding error written to the log, because that is exactly how this kind of drift would show up.